The replay bot class that reads a recorded action log and plays it back uses unclear field names. The struct for each logged entry has a field called `action1`, and the bot tracks time with `moment1` and `moment2`. Nothing says what the numbers mean or which one is the current second and which is the previous one. That makes the playback and upgrade code hard to read and easy to break. The names should say what each value is: the entry's action code, the current replay second, and the last second already handled. Behaviour must stay exactly the same.

The class keeps a `time_log` array of `repl` entries, one slot per second of play. When the log file is parsed, each entry gets a numeric `action1` code, and some entries also get `x`, `y` or `kind`. The code is 1 for build, 2 for upgrade, 3 for sell, 4 for beginwave and 5 for timescale. During replay, `action()` sets `moment1` to `(int)level.getTime()`. It acts on `time_log[moment1]` only when `action1 > 0` and `moment1 != moment2`, then sets `moment2 = moment1`. That is the "once a second" guard named in the comment. `upgradeTower` checks the same pair to avoid upgrading twice in the same second and updates `moment2` at its end. `buildTower` uses `moment1` only in its debug print.

The problem is naming. The trailing digits suggest two peer values when in fact there is a current second and a previously handled second. I'll rename `action1` to `action` in the struct, `moment1` to `moment` and `moment2` to `lastMoment`. The struct field shares its name with the method `action()`. That compiles in C#, because the field is always reached through `time_log[...]`, and the method is a member of the bot class, not of `repl`. I could pick a longer name such as `actionCode`, but `action` reads naturally next to the numeric comparisons and keeps the lines no longer than before.

The declaration `public int moment1,moment2 = -1;` initialises only the second variable. The new declaration has to keep that exact form, with `moment` defaulting to 0 and `lastMoment` to -1. Otherwise the first replay tick at time 0 could be skipped or handled differently. I won't change the initialisers, the guard conditions, or the order of assignments in `upgradeTower` and `action()`. The rename must not change behaviour. In particular, `upgradeTower` still writes `lastMoment = moment` before `action()` does, and that has to stay. Sell (code 3) is still parsed but not acted on in replay. That is outside this change, and I'll leave it alone.

Every use has to move together. That means the struct field, each assignment in the parse loop, the build and upgrade debug prints, the guard and update in `upgradeTower`, and all the branches in `action()`, including the timescale `kind` checks. Both variables are `public`. Before renaming I should search the project for outside readers of `moment1`, `moment2` or `action1`, in case another class or an inspector-serialised field depends on them. If Unity serialises `moment1`/`moment2` on some component, that saved value would reset, but these are runtime counters, so it probably doesn't matter.

A quick search for the old identifiers after the edit should come back empty. A compile then confirms that nothing outside the class still refers to them.

To test it, I'd replay a recorded log that has build, upgrade, beginwave and timescale entries. The tower placements, upgrade counts, wave shifts and speed changes should match before and after the change. The printed `T=` and `U=` debug lines should show the same seconds. It's also worth checking that an upgrade logged in a given second is applied exactly once, and that an action logged at second 0 still runs.